The test ACommentThatDoesNotReachTheServerIsNotShownAsSent polls the server's log from the test thread while the fake server writes to that log from other threads. The read is not synchronized with those writes, so the test can be flaky or see a corrupted log. The polling should read the log safely.

Right now the test wraps the StringWriter in TextWriter.Synchronized and hands that wrapper to server.Log. That wrapper serializes the writes, but the SpinUntil predicate calls log.ToString() on the raw StringWriter. That read takes no lock, so it can run while a request handler is in the middle of appending to the underlying StringBuilder. StringBuilder is not thread-safe, so the read may throw or return a mangled snapshot. The "GET /api/ar/1/comment" line might then be missed and the 60000 ms wait would run out.

I plan to keep a reference to the synchronized writer and take a lock on it around the ToString call. My understanding is that the .NET synchronized TextWriter locks on itself for each write, which would put reads and writes under one monitor. That is worth confirming for this runtime. The other option is to poll through a different thread-safe sink, but that would mean changing how the server's Log is used. Locking on the existing wrapper keeps the change inside the test. The assertions after server.Stop() stay as they are: the test still checks that "评论发送成功" does not appear after the last AR_SCAN scene.